Quick-saving under a locale with a decimal comma, such as German, corrupts the saved enemy positions. Loading that save then fails or puts ogres in the wrong place. The save has to round-trip on any locale, and a test should cover this.

Enemies are saved as "i,k:x,y,z,agro,health;" and the fields are split on commas. The floats are written and parsed in the current culture. Under de-DE, 0.25 becomes "0,25", so Split(',') cuts the number in two and every attribute after it shifts. The old doc comment said parsing matches serialising, and that holds per culture, but the comma is a field separator, so any comma culture breaks the format. I could pick another separator. That would still leave a save written on one machine unreadable on another with a different locale. Writing and reading the floats with CultureInfo.InvariantCulture fixes both cases and keeps the format unchanged for existing saves from dot-decimal locales. The integer fields have no decimal part, so they are fine as they are.

The existing restart test should run under de-DE. I also nudge the enemy by 0.25 on x so its position has a fractional part. Then a culture-dependent write would certainly produce a comma. The test checks that the ogre's position comes back after the restart.